Every list converter in Module1 repeats the same code to walk a native vector or rebuild it. Reading walks from the first-element word to the end word. Writing allocates a buffer, fills it, frees the old one and sets the three words. Each copy differs only in item size and element converter. The copies have drifted: some step with typed pointers and some with byte strides, so a size mistake hides easily. I want one shared way to read and write these vectors, and every converter should behave exactly as it does now.

Today each converter carries its own loop. A reader builds a List, takes the end pointer from word 1 of the vector, walks from word 0 and calls the element converter on each item. Some readers step a byte pointer by a literal stride (8, 24, 32). Others step a typed pointer such as ElementId*, XYZUtils.XYZ*, CurveElem** or PlanViewRangeError.Enum* with item++. A writer calls umk with the count and a size and fills the buffer through long* arithmetic. It then calls umj on the old first word and stores the new first word in word 0 and the end in words 1 and 2. The logic is identical across all of them, so this is pure duplication. It also means a wrong stride in any single copy corrupts that one list without anyone noticing.

I'll factor out two generic helpers, ReadNativeList and WriteNativeList, that take the vector pointer, an item size in bytes and a per-item callback. The callback can't be an Action or Func, because it needs a ref parameter for the managed item and a pointer parameter. Pointer types can't be generic arguments either. So I'm declaring two small unsafe delegates that take a byte* item and a ref T. Each converter then reduces to one lambda that casts the byte pointer to its native type. These lambdas need explicitly typed parameters because of the ref. A stride-only helper with the casting left inline would remove less code, so the callback form is worth the small cost of a closure that captures convParam.

The stride is the main thing to get right. I have to pass exactly what each old loop advanced by. For typed-pointer loops I'll pass sizeof of that type, for example sizeof(ElementId), sizeof(XYZUtils.XYZ) and sizeof(PlanViewRangeError.Enum). For CurveElem** it's 8, and the lambda dereferences the slot. ConvertElementIdListToNative allocated with size 8 and indexed through long*, so the writer keeps 8, not sizeof(ElementId). I'm keeping that as it was. The write helper computes the end as items plus itemSize times count. For the 8-byte cases that matches the old long* addition.

ConvertTypeIdListToNative is a special case. It copies the pointed-to word only when ToNativeForgeTypeId returns non-null, and otherwise leaves that slot of the fresh buffer untouched. The lambda keeps the same condition, so that behaviour doesn't change. The empty list still calls umk with a zero count, frees the old buffer and writes equal first and end pointers, as before. The old doc comment names CurveLoopListToNative as the model. I'll rewrite it to describe the vector layout and the helpers, without pointing at one converter.

The other list converters in the module should move onto the same helpers in the same pass. That covers the curve, line, dimension label formatting and curve loop lists, and schedule field ids with 4-byte items. It also covers table cell combined parameter data, which is 64 bytes and copied with Buffer.MemoryCopy into the slot. Those converters probably live in other partial files of Module1, so the helpers need internal visibility there. I still need to check that none of them relied on a quirk the helpers don't reproduce, such as a reader that compared against word 1 in a different pointer type.

Tests should round-trip lists through a native vector at several strides: 4, 8, 24, 32, 64 and 80 bytes. They should check the item count and order and that words 1 and 2 equal the end of the new buffer. They should confirm the previous buffer is passed to umj, and cover an empty list. A type-id list containing an entry that converts to null should also be covered.